The FKGSC game (pick the number that completes the sum) has no test coverage, and it cannot run in the test harness because nothing builds its scene yet. The goal is a scripted playthrough of all five rounds, including one deliberate wrong pick. This pins down the wrong-answer feedback, the progress bar, the replay popup at the end, and that the game raises no errors.

Right now the test file covers other games through `Stage.Launch` and helpers like `Eval` and `Bar`. The scene registry has no FKGSC entry, so first I need a scene builder that gives `FKGSC_Controller` everything it touches: the car start and end positions, `tigan_parent` with a "suanshi" text and a "daan" text, the car image with its Animator and children, and three "shuzi" options added to `shou_pos_list`, plus the mask and `rowMajorNavi`. The controller code is worth a look to confirm nothing else is referenced. I'm building the scene from the same `Game`/`Option` helpers as the other scenes rather than a one-off rig, so its wiring matches theirs.

The test waits for `rowMajorNavi.enabled` before each round and checks that `Bar.index` equals the round number. It evaluates the sum text in `tigan_parent` child 0 to find the right option by its text. On round 0 it first clicks a wrong option. That option's Animator should get "doudong", the last sound played should be "bad", and the answer slot (child 1) should stay hidden. Then it clicks the right option. After five rounds the "GameReplayPanel" popup should show and `Engine.Errors` should be empty.